The client view models still use the old enum member names, such as FENROBEXType.String and PQZStatus.Success. The shared data types now use different names, so these view models no longer compile against them. This file needs its references updated the same way as the other configuration view models, so that the client builds again. Behaviour must not change.

This view model uses the old names in three places. When the item is deselected, it clears its value to a NoValue typed as FENROBEXType.String. It builds a ConfigurationParameterAndValue tagged PQZStatus.Success. It also compares the result of SendOperation for TestFirmwareBackupFolder against PQZStatus.Success, and sets WizardVisualState.Failed when they differ. The enums these names come from have probably been renamed, to STRING and OK. Sibling view models are being moved to STRING, INT4, UINT2, OK and the STD_-prefixed StandardConfigurationEnum members. So this file breaks on the same references. I am only swapping names here, with no alias or mapping layer, because the other files are doing the same direct rename and two naming schemes would drift apart.

The risk is a meaning mismatch. I still need to confirm that OK is the old Success and not a value with looser meaning, because the failure branch depends on that comparison. STRING should also be the same empty-string type that deselection used before. The build is the main check. A test could check that deselecting produces a NoValue of the STRING type, and that a non-OK result sets the visual state to Failed.